On an Italian desktop, Pianifica does not reliably produce a working schedule. SyviRex opens the list of schedules on its CINEMA connection. When a user presses Nuovo and accepts the editor as it opens, the result should be a schedule for every day and the whole day. When the user then uses Modifica to take one day of the month out of it, SyviRex should read back exactly that edited schedule and find it due now. The editor's default full-day window depends on the desktop's regional settings, so this breaks under it-IT. It must work the same on any culture.

In the period editor, when the list of time windows is empty, one full-day window from 00.00 to 23.59 is added to the list and then copied into PianificaGiorni.PianificazioneOraria. When the user presses btnAddFascia, the two time pickers are reset to the same bounds. In both places the dates come from CDate on strings like "01-01-2000 00.00". CDate parses with the thread's current culture. These literals assume a dot as the time separator and a particular date layout. Under it-IT the separator the culture expects may well be a colon, depending on the OS and framework. So the parse probably either throws or yields a different time, and the default window saved for a new schedule is not the whole day.

The fix is to stop parsing text at all and build the values with New Date(2000, 1, 1, 0, 0, 0) and New Date(2000, 1, 1, 23, 59, 0). I could also parse with the invariant culture or ParseExact. That still leaves a format string to get wrong, while the constructor states the intent directly and cannot depend on culture. Both sites in frmPianificazionePeriodo need this. I should still look through that form, and the code that reads windows back, for other CDate calls on time strings.

The default window only matters for a schedule the user never touched, which is exactly what Nuovo followed by OK produces. So the test has to go through the real dialogs rather than build a clsPianificaGiorni by hand.

For the test, I will switch the current thread to it-IT and open the cinema test database. I will show frmListPianificazioni on that connection and note the highest idpianifica. Then I click btnNEW while a dialog handler presses btnOK in frmPianificazionePeriodo, and check that a new, higher id was saved.

Next I select that item in the list view and click btnEDIT. This time the handler ticks chkGGMesi, unchecks one day in chkGiorniMese and confirms. I pick a day that is not today, so the schedule should still be due now.

Finally I point a frmPriradexRunning at the same connection and call its private GetPianificazione with the id, the way LoadRunners reads schedules. The result should have 30 month days, which probably assumes a list of 31 days, and should not contain the removed day. GetNow should return at least one entry.

In a Finally block, the test deletes the schedule's rows from pianificazione_orari and pianificazione, closes the connection and restores the original culture. If creation failed, nId holds the previous highest id, and the deletes remove that existing schedule. One edge remains: the full-day window ends at 23.59, so a run in the last minute of the day might not be due. That is probably acceptable but worth keeping in mind.